When deleting a user, the last-admin check can cancel the deletion, but the extender's handler still goes on to remove the linked database login. A user whose deletion was refused can therefore lose their database login. When an earlier handler has cancelled the delete, the login removal should be skipped.

The form wires two handlers to DeletingUser. form_DeletingUser runs the last-admin check, and extender_DeletingUser runs after it. The comment says that ordering is deliberate, and it also says extender_DeletingUser does not read Cancel. So even when form_DeletingUser sets e.Cancel, the extender still sees a non-null UserServices and CachedUserClass and goes on to the removal of the linked database login. The user row survives, but its login link is gone, which is the inconsistent state I want to avoid.

The smallest fix that matches the existing ordering is to check !e.Cancel in the extender's guard, alongside the null checks it already does. That works because the form's handler is attached first. I could reorder the handlers or fold the check into one handler, but keeping them separate and honouring Cancel is less invasive, and it also covers any future handler that cancels earlier. I also need to update the comment at the wiring site so it no longer claims Cancel is ignored. A test should raise DeletingUser for the last admin who has a linked login and confirm the login is not removed. A second test should confirm an ordinary non-cancelled delete still removes it.